Test runs leave their per-test game folders behind in the temp directory under "FifaTests", so leftovers pile up over time and waste disk space. Each test run should clear out folders left by earlier runs without disturbing tests that are still running.

Each GameFolder instance builds a fresh directory under the temp path in "FifaTests", named with a new GUID. Nothing here removes these directories later. Any that outlive their run, perhaps after a crash or an aborted debug session, probably stay on disk for good. I want a sweep that happens once per process rather than once per instance, so a static constructor on GameFolder fits. It runs the first time the type is used, before any new folder exists.

The risk is deleting a folder that another test process is using right now, since several runners may share the temp root. So I only delete directories whose creation time is at least an hour old, comparing in UTC. If the root doesn't exist, I return early. A folder may be locked or already gone, so I catch IOException per folder and skip it, and one folder that throws IOException can't break the type initializer. A test should create an old-dated folder and a fresh one, touch GameFolder, and check that only the old one is removed.